When a bonus is added to a work type and then changed or deleted on the same screen without reopening it, the follow-up action does not find the stored bonus. A new bonus keeps an empty Guid on the object the screen holds, so a later save or delete cannot match the row that was inserted. Users expect a bonus they have just added to be editable and removable right away, keeping its kind.

When the service saves a bonus, it builds its own instance through WorkTypeBonusBuilder.Build. If that instance's Guid is empty, the service gives it a fresh Guid, inserts it and tracks the insert change. That Guid is set only on the built copy. The caller's request.WorkTypeBonus, which is the object the screen keeps, still has Guid.Empty. So saving it again probably looks like another new bonus and inserts a duplicate, and deleting it points at no row. The current test hides this because it reopens the work type between adding and editing, and it picks bonuses again from detail.Bonuses, which were reloaded with real Guids.

The fix I'm going for is to write the generated Guid back onto request.WorkTypeBonus right after assigning it. The service is the one place that creates the Guid, and it already has the caller's object, so every caller gets the fix. Having the screen reload its bonuses after every insert would also work, but it would replace the objects the user is holding. The test should keep the original fast and holiday objects, edit fast and save it, delete holiday, and only then reopen. After that exactly one PickRateBonus should remain, with the new WeightPerHour. That shows the second save updated the row instead of adding a new one, and that the delete found its row.